Several test classes each build their own copy of "start the phone at Home with Dubai saved". The copies have drifted apart. Some set the first-launch flag and some do not. Some clear leftover alarms and some do not. Geolocation coordinates differ, and one copy never waits out the side menu's late close. The settings, info, chat, push and rating tests should start from the same shared Home setup as the rest of the suite. They still need to be able to ask for an unrated app and a non-first launch, so that all suites begin from one known state.

Right now the settings/info/jobs test class has a private StartAtHome(bool rated = true). It resets TestDevice, saves Dubai (CityId 1) as the location, sets AppRated from its argument and forces Settings.IsAppFirst to false. It points Geolocation at 25.2, 55.27, starts a Phone and waits for Home. It then waits 1.2 seconds, because the main page closes its menu once more a second after it is made, and drains the events. Every test in the class calls it. UpdateAlertThenRatingPopup passes rated: false.

TestDevice is gaining a shared StartAtHome(bool rated = true, bool firstLaunch = true) that does the same work in one place. It resets, cancels every alarm left in the AlarmManager, saves Dubai, sets AppRated and IsAppFirst from its arguments, sets the same 25.2, 55.27 location, starts, waits for Home, waits 1.2 seconds and takes the events. The other suites (qibla/mosques, alarms/widget/AR, calendar) are moving onto it as well. So the private copy here should go, and each call site should call TestDevice.StartAtHome directly.

The one thing I must keep is the explicit IsAppFirst = false. The shared helper defaults firstLaunch to true, and the other suites take that default. This class has always run as a returning user. If I dropped the flag, first-launch behaviour could change what the menu, settings or rating tests see. So every call here passes firstLaunch: false, and the rating test passes rated: false, firstLaunch: false. I could have made firstLaunch default to false instead, but the other suites never set the flag at all. Their state after Reset is whatever ClearEverything leaves, which I still need to check. Rather than guess that, I keep the helper's default and state the intent where this class needs something different.

One real difference is that the shared helper now cancels all pending alarms before starting. The old copy here did not. That should be harmless, since none of these tests look at alarms, and the app sets its own alarms again after Home shows. Still, it means a test here no longer inherits alarms from an earlier test. That is the point of a common starting state. The coordinates and the 1.2-second wait match what this class already used, so the side-menu timing assumptions in SideMenuAndTheLandscapeMenuOpenEachPage and the search tests hold. The local Restart helper is not about starting at Home, so it stays in this class.

For checking, the tests in this class should pass unchanged on the shared setup. Three things matter most. UpdateAlertThenRatingPopup must still see the update alert and then the rating popup when rated is false. The menu tests must find the menu closed after start and open it on tap. PushTopicTokenAndOpenedMessage must still find the "general" topic subscribed. I should also run the whole suite in different orders, because cancelling alarms at start is meant to remove order dependence between classes.